The notification web server hands out a queued pong on the next matching ping. Pings are handled on the server's own threads, while the launcher queues pongs from elsewhere. Nothing coordinates the two, so a ping can see a half-written pong, for example the new command paired with the previous game, or two pings can both take the same pong. Each queued pong should be delivered whole and exactly once, to the right game.

Today SetNextPong writes _nextPongGame, _nextPong and _hasPong as three separate plain assignments. The ping handler tests _hasPong and _nextPongGame's UnicName against the incoming unicName, clears _hasPong, and serializes _nextPong, also with no synchronization. Because the handler runs on server threads while the launcher calls SetNextPong, the check and the take can interleave with a write. A ping could match against the old game while reading the new pong, or two concurrent pings could both pass the _hasPong test before either clears it and both send the same command. Marking the fields volatile would not help, because the problem is that several fields are read and written together as one group.

I'll add a private lock object. The three writes in both SetNextPong overloads go under it, and so do the whole match test, the clearing of _hasPong and the serialization in the ping handler, so that check and take form one step. The lock stays short: the Log.Information calls stay outside it, and the rest of the response building happens after it. A pong named for a game still waits for that game's ping. A test should fire many concurrent pings against one queued pong and assert that exactly one gets the serialized pong and the others get "Pong". It should also check that a game-specific pong is never delivered to a ping with a different unicName while SetNextPong runs concurrently.